The black backings behind the time-travel (undo) icon don't fade fully. Their alpha ratio is computed against the white fade duration rather than the black one, so with the default timings the black overlay stops about halfway. It should fade completely in or out over its own duration.

In TimeTravelUIController, both black-fade loops run while timeTaken is below fadeToBlackTime. Each step, though, computes ratio as timeTaken divided by fadeToWhiteTime. The existing comments say that with the default 0.5 and 1 the ratio ends near 0.5. That leaves the FadeToBlack renderers only partly faded when the loop exits. The cause is simply the wrong denominator. I'll divide by fadeToBlackTime in both loops and drop the now-misleading comments. I could instead change the loop bound to fadeToWhiteTime, but that would tie the black fade's length to the white duration, which defeats having two settings. The last frame can push timeTaken slightly past fadeToBlackTime, so the ratio may slightly exceed 1. What that does to the alpha depends on how the value is used after the loop, which still needs a look.

The pause and hint icon controllers have the same copy-pasted mistake and need the same fix. A test should run StartFadeOut on the pause, hint and undo icons. After waiting, it should assert that each one's first FadeToBlack material ends with alpha 0.